When the game changes ground and crossfades ambience, the old ground's ambience track should end silent and stopped, and the new one should reach full volume. Right now the fade can finish without applying its final gain, so tracks can be left at partial volume. This should be settled and covered by a test.

In AmbienceManager the fade clock, timeSinceVolumeSet, is advanced at the end of each update by the UI delta time. The gain is computed from that clock earlier in the same update. When a large delta jumps it well past fadeTime, the last computed gain can still be partial. Any check for the fade being done then skips the final value, so the outgoing source may never reach zero and the incoming one may never reach full volume. My fix is to clamp the clock: while it is below fadeTime, it advances to at most fadeTime, so the next frame applies the exact final gain. After that it keeps advancing freely. I'd rather do this than special-case the gain math, because the rest of the fade logic stays untouched.

The shop test that ends back on the start screen with ground 1 should confirm the result. The first ambience manager's AudioSource should have a null clip and not be playing. The second's volume should equal exactly 1f.